Two menu problems need fixing. On the unlock-mission screen, pressing OK takes the cash and unlocks the mission when the player can afford it, but the screen stays put either way. A successful unlock should return to the missions screen, and a player who is short of cash should be sent to the store. Separately, the main menu's android panel is not reliably activated when the main menu comes up, and it should be.

In UnlockMissionMenuManager, the OK case calls unlockMissionIfEnoughCash and then does nothing with the result, so the player is left on the unlock screen. I'll use that boolean to pick the next state through GameManager.Instance.ChangeState, with the button-click sound. Success goes to MISSIONSSCREEN, failure goes to STORE. I'm tying this to the returned flag rather than re-reading the cash, because the flag already reflects the real outcome.

The existing test clicks OK twice in a row. Once the first click moves to STORE, the second click needs the unlock screen shown again first. The test should check the state after each click as well as the cash totals and the unlock flag. I'll rename it to describe both outcomes.

In MainMenuManager, the android panel is found with GameObject.Find("androidPanel"). That search only returns active objects, so an inactive panel gives null and SetActive throws. The panel is a child of the main menu, so transform.Find works and also reaches inactive children. To make the test honest, the scene builder should create androidPanel inactive, so the main-menu test actually proves that showing the menu switches it on.